When saved tasks are restored, each one gets a fresh id. Because of this, restored children no longer find their parents by the ids stored in the records. Restored tasks should keep their saved ids so parent links survive a restart. Ids handed out afterwards must not collide with them.

Right now the restore path, which takes a taskRecord, calls GetNewId() and ignores taskRecord.Id. The code's own comment admits the problem: the stored ids of restored parents and children no longer match the in-memory ids. Because missing parents are silently ignored, a restored child can end up with no parents and run without waiting. My fix is to keep taskRecord.Id as the task's id. I also need to make sure the shared lastId counter never hands out that id or anything below it later. A plain assignment to lastId could lower it if records arrive out of order, and it could race with GetNewId on other threads. So I use a compare-exchange loop that only raises lastId to newId when it is currently lower, and retries if another thread changed it in between.

There is an edge case I can't settle here. If something already holds an id equal to a restored record's id, there would be a clash. That is probably only possible if restoring happens after new tasks were created, so that ordering still needs a look. A test should save a parent and a child, restore them in id order into a fresh queue, and then check three things: GetById with the old ids returns the restored tasks, the restored child's single parent is the same object as the restored parent, and the child then runs to success.